In the hub's pause menu, the map-selection screen shows or hides its host-only buttons according to master-client status, but nothing sets that status when the player spawns. A non-master player can therefore see host buttons. The buttons should match the local player's master-client status from the start.

SonicManager grabs the local SonicController at spawn and calls SetManager on it. It never tells the map-selection menu whether this client is the master, so MenuMapSelectionButtons keeps whatever state its hubButtonsRoot started in. The map menu sits inactive under the pause menu until opened. Finding it at runtime with a search that skips inactive objects would probably fail, so I'll have the scene wire it in through a serialized mapSelectionButtons field under a "Menus" header. Right after SetManager I call SetMasterClient(IsMasterClient()).

The scene builder for tests has to attach MenuMapSelectionButtons to the MapMenu and give it a HubButtons root. BuildPauseMenu then needs the manager passed in. The field is used with no null check, so any scene that lacks the assignment will throw at spawn. Real scenes still need a look. The test should cover both sides. In an online hub as a non-master, the host buttons must be inactive. In a normal hub, opening the map menu from pause must show them as active, with no manual SetMasterClient call.